On the sales entry screen with right-click delete turned on, removing a line by right-click leaves the form still treating a line as chosen. Pressing the line-cancel button afterwards should not act on a stale line. It should ask the user to select a detail line first.

When POS_動作_右クリック削除 is "1", a right click in ListView_明細 deletes the clicked line. ListView_明細_Click probably records the chosen row in some form-level state. I suspect the right-click delete removes the item but does not clear that state. Btn_明細_行取消_ClickButtonArea then still sees a line as chosen and acts on it. It might cancel the wrong row or fail on an index that no longer exists. The fix is to put the chosen-line state back to its "nothing chosen" value of 0 after a right-click delete. The cancel handler should show frmError with "明細行を選択して下さい。" when nothing is chosen. I still need to check how the handler reads that state.

The test adds two items so a row is still left after the delete. It selects the first row, clicks it, right-clicks to delete, then presses line cancel. It should pin down that the error message appears, caught through the Answer timer.